FK01_Initialize cannot be driven from tests. It always reads the start arguments from the process's own command line, and under a test runner those are the runner's arguments, not the company, login, terminal and program the menu would pass. It also finds the program folder from where the common assembly is physically loaded. A runner that shadow-copies assemblies puts that somewhere else, so the Xls, Img and settings folders end up wrong. Tests need to run the real initialization with chosen arguments and get the real build folder. Existing callers must keep working as they do now.

Today FK01_Initialize builds strArgs from Environment.GetCommandLineArgs().Skip(1), splitting each on spaces and dropping empties. It fails with the "起動引数が不足しています" message if fewer than 4 remain. Nothing can feed it other arguments. SetFolders takes gstrExeDirNm from GetType(FK01).Assembly.Location. Under a shadow-copying runner that is a cache folder, not the build folder with Xls, Img and FkHb.ini. The test environments (M61Env, and now the shared TestEnv) already work around this by computing the folder from CodeBase and setting every FK01 global by hand instead of calling FK01_Initialize.

I'll add an overload that takes the arguments as a string array. The existing two-parameter signature forwards this process's command line minus the program name, so current callers see the same behaviour. The splitting and filtering stay in the overload, so passing "0001 9999 …" as one string or as separate strings gives the same result. I prefer this to a settable global for arguments, because explicit input is clearer and cannot leak between tests. For the folder I'll switch to New Uri(Assembly.CodeBase).LocalPath, the same approach TestEnv.BinDir uses. Outside a runner CodeBase and Location name the same file, so production behaviour should not change. A path with characters like '#' is a known weakness of CodeBase and probably deserves a quick check.

Tests should call the overload with fewer than 4 arguments and confirm the error result. They should also call it with a full set and check that gstrExeDirNm equals TestEnv.BinDir and that the Xls and Img folders are derived from it.